The frame code is full of bare magic numbers. Partner type codes 2 and 4 decide whether a partner is a natural person, and the history links are hidden with a hard-coded 5. This is hard to read and easy to break when values change. Each value should have one named source.

The natural-person check compares `IdPartnerType` to 2. It also accepts 4, but only when `IdPartnerType2` is not `DBNull` and converts to 2. Nothing in that line says 2 means a citizen or that 4 is a subject-directory entry. I'll use the CITIZEN and SUBJECTDIRECTORY constants instead, which I probably still need to confirm or declare. The logic stays exactly the same, including the DBNull guard before `Convert.ToInt32`.

The history loop hides `hl_history_1` through `hl_history_5` with a literal bound. That bound should come from `History.MaxItems`, so the count of links to hide follows the history list's real capacity and doesn't drift from it. If `MaxItems` ever grows beyond the controls that exist in `pnHistory`, `FindControl` would return null. The markup needs a look to make sure they stay in step.

The same cleanup touches the ticket parsing elsewhere, where the split now uses `Authentication.SplitChar`. A test should confirm that partner types 2 and 4+2 still count as natural persons, that 4 with null or another value does not, and that every history link is hidden.